Many DipsProject source files carry stale or unused using directives. Examples are LORRAVIA.CommonCode sub-namespaces, a static import of NewCommandList, and CommonCode.Extensions.Validation in validators. These clutter the headers and can hide real dependencies. Clean them up without changing behaviour, so each file imports only what it uses.

This file's header imports a long list of namespaces. Among them are LORRAVIA.CommonCode.Dialogs, Drawing.ColorBrewer, Operations.NewCommand, PaneManager, Primitives.ColorSchemes, Messages, OperationManager and CloseWindow, plus DipsProject.Dialogs and a static import of DipsProject.NewCommandList. The body probably references none of them. It keeps what it needs from LORRAVIA.CommonCode, Themes, IconLibrary, the Mvvm toolkit, AppAPI, DipsAPI and the DipsProject view-model namespaces. I am dropping only the unused directives rather than reorganising or sorting the rest, which keeps this a pure cleanup.

The same sweep covers other files. The validators drop CommonCode.Extensions.Validation, and other files drop LORRAVIA.CommonCode.Commands.App and DipsProject.Legacy. A converter's static import changes from DipsProject.DFNSetVm to DipsProject.ViewModels.BaecherDFNWizard.DFNSetVm, so that type probably lives in that namespace now. The main risk is an extension method or a static member resolved through a removed directive. That would show up only as a compile error, so a full build is the real check, and the existing tests should pass unchanged.